Writing a saved .pnv2 image back to flash always targets the start of the region, based on the last .bin's layout. That is wrong when the file holds only a single saved EQ-8 block: it lands over the wrong data instead of at its own spot. Single-block files need to go back exactly where they came from.

Right now WriteSaved reads the chosen .pnv2 file and calls Write at a fixed offset: 0x62000 when LastBinMoreChannel is true, otherwise 0x6C000. That is correct when the file is the whole region, but a saved EQ-8 block is smaller. It is one block, and by the layout it is the region's third block. Writing it at the region start overwrites the first block and leaves the real EQ-8 block unchanged. No flag tells the two kinds of file apart, so I use the file size. The block size follows the same layout switch: 0x2000 for the more-channel layout, 0x1000 otherwise. A file exactly one block long goes to region + 2 * block. Any other length keeps the old behaviour and goes to the region start.

The check is an exact equality on length, so a truncated or odd-sized file still goes to the region start, as it does today. I also update the summary to say that the image's size now matters. A test should check, for both layouts, that a one-block file is written at region + 2 * block and that a longer file is written at the region base.